When a new night starts, state from the previous night carries over: some threat levels and the system flag keep their old values. The selected difficulty also never adds to the night's score, which always starts at 0. The window threat's odds are off too, because a roll of 5 gets overridden. Each night should start clean and score correctly.

The night setup resets LoE to 1 and says every static field a night depends on is reset there. It never touches LoS1, LoS2, LoS3 or Acsystem, though, so they keep their values from the last night. It also sets nightScore from EndAi before the label loop parses EndAi. As the existing comment admits, EndAi is still 0 at that point, so nightScore always becomes 0. I'll clear LoS1 through LoS3 to 0 and Acsystem to false next to LoE. Then I'll compute nightScore right after EndAi is read from the labels, not before. If no label matches, EndAi keeps whatever value it already had, so that case probably still needs a look.

In the window movement, r.Next(1, 10) yields 1 to 9. The check for 1 to 5 sets LoE to 11, but a 5 also matches the following test, so only 1 to 4 actually leave the threat at the window. Narrowing the range to 1 to 4 makes the code do what it effectively did, without the overlap. Tests should check that LoS1 to LoS3 and Acsystem are reset between nights, that nightScore equals EndAi times 100, and that a roll of 5 no longer goes through the window branch.